The device test helper always boots the PensioenChecker app, taken from SplashActivity's assembly. We also want to drive the Obvevan QR example app on a fresh device against the same test back end. We want to keep its host mapping and the reset of per-process state. Existing tests must not change.

Today TestDevice.Boot takes only an optional BackEnd.Server. It always passes typeof(SplashActivity).Assembly to AndroidDevice.Boot, together with a fresh temp directory. Then it clears DataModels.Instance.AppConfiguration and MessagingCenter's subscribers, so each boot acts like a new process. A test of the Obvevan app needs all of that. Its only difference is the assembly. Copying the boot steps into a second helper would let the new-process reset drift between the two, so I'd rather add an optional Assembly parameter that falls back to SplashActivity's assembly.

Since it is optional and last, every current caller keeps its behaviour without edits. The summary should say that the app default is 013's. The new Obvevan test class boots with typeof(ObvevanApp.MainActivity).Assembly. It first swaps in a fresh DataModels instance, because that app keeps more shared state. Its tests should show the Obvevan home page, not the PensioenChecker one. They should also show that the host map still routes DigiD traffic to the test server.